MIME type detection from file content is unreliable. The returned pointer is stored in a 32-bit value, so on 64-bit processes the string address can be cut off, giving garbage or a crash. The buffer size is hard-coded rather than taken from the actual buffer. Detection should work correctly whatever the process bitness and buffer size.

The FindMimeFromData import declares its output parameter ppwzMimeOut as an out uint. The caller then rebuilds a pointer with new IntPtr(mimetype) and reads it with Marshal.PtrToStringUni. On a 64-bit process the native call writes a pointer-sized value, but a uint holds only 32 bits. The address gets truncated, and the read can hit the wrong memory. The call also passes a literal 256 as cbSize, on the assumption that CheckType(filePath) always builds a 256-byte buffer. A buffer of any other length would be misdescribed.

I'm changing the out parameter to IntPtr so the marshaller handles pointer width itself, and I'm passing the IntPtr straight to PtrToStringUni. I'll also pass (uint)buffer.Length instead of 256 and update the comment to match. Other callers of FindMimeFromData would need the new signature too, so that still needs a look. The returned string is never freed; that is a separate concern. A test should run detection under a 64-bit process on known content such as a PNG header and check the MIME string.